The quote and formula forms are inconsistent in how they refer to the service-call identifiers passed to HttpHelper.TransData. One form goes through DataHelper.ServerName and DataHelper.MethodName, while other forms use long namespace-qualified paths or the short names. Several files also import namespaces they never use. This ties each form to wherever those identifiers happen to be declared and makes the code harder to read and move. Every form should name the server and method identifiers the same short way, with unused imports removed. Behaviour must stay the same: every request still goes to the same server and method with the same payload.

In this form, every call to HttpHelper.TransData passes its server and method through DataHelper. The formula lookups for QE_ID and QE_OLD_ID use DataHelper.ServerName.Offer with DataHelper.MethodName.qryT_FINANCE_FORMULAS. Both duplicate-price checks use qryRepeatQprice, the formula save uses saveFormulas, and the dispatch-area lookup uses qryT_FINANCE_DISAREA. The form also imports DevExpress.XtraGrid.Views.Layout. Before dropping that import I need to confirm the file has no LayoutView or other Layout-namespace type.

The real problem is spread across files, not just this one. Each form reaches ServerName and MethodName by its own path: DataHelper here, TALTARIA.WCFLibrary.ServerName in one place, TALTARIA.Entity.ServerName together with VirtualMachine.Component.WebServices.RemoteEntity.MethodName in another, and plain ServerName elsewhere. So every form depends on a particular declaring location, and the code reads differently from file to file. I want the short names everywhere. That way one set of definitions, probably reachable from the TALTARIA namespace, serves all the forms. The same cleanup covers shortening TALTARIA.Base.BaseFrm to BaseFrm and TALTARIA.Utilities.ShowMessage to ShowMessage, and removing imports that are no longer needed.

I could keep the DataHelper prefix and make the other files match it. But several call sites already use the bare names, so converging on those leaves them untouched. It also removes the one style that depends on a nesting I would rather not lock in. I could also add using aliases per file, but that just moves the inconsistency into the import block.

The main risk is ambiguity. An unqualified ServerName or MethodName only resolves cleanly if exactly one candidate is visible. That is partly why the VirtualMachine.Component.Util import goes away in one file, and why I need to check that no remaining import brings in a second ServerName. I also have to confirm that the resolved ServerName has Offer, SERVER, HuiYuan, K9OfferDataServer and 传输. The resolved MethodName needs qryT_FINANCE_FORMULAS, qryRepeatQprice, saveFormulas, qryT_FINANCE_DISAREA, qryTAB_SEQUENCE, qryMATERIEL_INTERFACE and qryCUSTOMERSERVICE_INTERFACE. Where DataHelper.ServerName.Offer and the bare ServerName.Offer were separate declarations, I must check that both carry the same value. Otherwise requests would quietly go to a different endpoint.

Some locals change too. In two other forms, a sequence lookup inside a try block declares its own ds or strTableJson. I rename them to ds_ID and strTableJson_ID. This probably avoids a clash with a variable of the same name in an enclosing scope, which C# rejects, and in any case makes clear which result set holds the new ID. Those renames must reach every later use in the block, including the read of SEQUENCE_VALUE. Other files in the project probably need the same qualification cleanup, and each should get the same resolution check.

For verification, the first bar is a clean build with no ambiguity errors and no missing-member errors. Beyond that, a test should confirm that each rewritten call still produces the same server and method pair as before. The formula query, the repeat-price checks for qry_Type 1 and 2, the formula save and the dispatch-area query in this form should be exercised against the same service, and each should return the same rows as it did before the cleanup. Forms that load a sequence ID should still fill newId or disarestr from SEQUENCE_VALUE.